When a row's primary key value is edited, the generated UPDATE does not find the row in the database, so the key change is lost or reported as a failed update. The UPDATE should locate each row by the key values it had when loaded, so edited keys are saved.

Today the WHERE clause ANDs every primary key column against a parameter named ":p" plus the column name. That parameter's SourceColumn is the key column, but its SourceVersion is left at the default, so it probably binds the row's current value. The SET part of the statement most likely uses the same ":p" prefix for new values. Either way, once a key column has been edited, the WHERE clause searches for the new key, which does not exist yet, and the update matches no rows.

I plan to give the key parameters their own ":o" prefix and set SourceVersion to DataRowVersion.Original. Keeping the ":p" name and changing only its version would not work, because the name would clash with a SET parameter whenever a key column is also being updated. The separate name lets one statement carry the new value in SET and the old value in WHERE. The comment explaining the WHERE format needs updating too. The guard that creates each key parameter only once still needs a look, so that it checks the new name. A test should change a key column, run the update, and confirm that exactly the old row now carries the new key. It should also check that an update that leaves keys unchanged still works.